Several GUI test classes each repeat the same setup and teardown: a per-test temp folder used as the user settings folder, a per-test install registry key, and a default Mono registry path. Some copies skip steps, and they drift. I want every test class to get the same isolated folder and install key from one place, so tests behave consistently and cannot leak settings into each other.

Today QuickRunTests implements IDisposable itself. Its constructor points MONO_REGISTRY_PATH at a shared temp folder when the variable is unset, sets XDG_CONFIG_HOME to its own GUID-named temp folder, creates that folder, and creates a GUID-named subkey under the PdfCompressor DeskTop key. Dispose deletes both. WalkthroughTests repeats this word for word. PdfcrcTests never sets XDG_CONFIG_HOME and never creates its key, but it still deletes the key. AnnotationsTests and OcrTests set XDG_CONFIG_HOME only when it is unset, so after the first test they reuse someone else's folder, and they make no key.

I will move the shared setup into one abstract base class next to the TestFiles helpers. It keeps dir and regKey protected, always sets XDG_CONFIG_HOME, and has an overridable Dispose. That way Annotations and Ocr can still reset bEvalCopy before calling the base Dispose. QuickRunTests then only inherits from it. I will check that dir and regKey are still reachable from the test body. Each test should run with its own fresh config folder and key, and both should be gone afterwards.